After tapping the camera button, there is a short window while the shot is still being taken. If Save or Share is tapped during that window, the app still tries to save or share a photo that does not exist yet. Both buttons should do nothing until the capture has finished, so a quick tap cannot lead to a broken save or share.

Right now the Save and Share handlers in OnGUI react to every click on PhotoSaveRect and PhotoShareRect. Save plays the click sound, starts the MediaScanner coroutine and sets photosave_Onclick. Share writes the file first and then starts the share intent. CapturePhoto starts 0.5 s after the camera button. It only sets photoState back to 0 and fills photoByte at the very end. So a tap in between runs the whole save or share path with no bytes to write. The existing doc comment even says so. I will add photoState == 0 to both button conditions. A click during capture then has no effect at all: no sound, no coroutine, no intent.

I am not checking photoByte for null instead. photoState is the flag CapturePhoto already uses to mark that it is done, and a leftover photoByte from an earlier shot could let a stale image through. GUI.Button is still called first, so the buttons are still drawn during capture. Only their action is blocked. I will also update the CapturePhoto summary to say that Save and Share do nothing before then.

A test should start a capture, click both buttons a couple of frames later, and check three things: no exception, no share intent (nothing mentioning android), and the screen still shows capture_ing.